When the client fetches screening conditions or does a full database update, a failure can leave its saved state out of step. A failed full download still moves the data version forward, so later checks see no update pending. The update state should only advance once the new data is actually in place.

Right now, in the full-update case "2", UpdateDbFile is called, the AllUpdate behavior is logged, and Config.DataVersion is set to dInfo.data_version no matter what happened. If the download or the md5 check fails, the client still records the new version, so it probably never retries and keeps stale data. UpdateDbFile probably already returns a success flag, and I still need to check that. If it does, the least invasive fix is to gate the log entry and the version bump on it, and to leave ProgressValue++ outside so progress still moves. A related ordering problem shows up with the screening conditions. ScreenConditions gets saved before TagVersion is parsed out of the JSON. If JObject.Parse throws or "tag_version" is missing, we are left with new conditions and an old tag version. Parsing first and storing afterwards keeps the two consistent.

Tests should check three things. A failed UpdateDbFile keeps DataVersion unchanged and writes no AllUpdate log. A successful one advances the version. Malformed conditions JSON leaves ScreenConditions untouched.